The timber library's design checks call the shared design-resistance calculator and the material strength getters in inconsistent ways. The combined bending and tension check, torsion, lateral-torsional buckling and the general stability method each use different argument and tuple element names for the same methods, so the callers do not agree with one API. On top of that, some checks build the tapered-beam km,α factor themselves for particular references rather than taking it from the shared selection. All checks should use one consistent calling convention and get km,α the same way, so tapered beams are treated alike everywhere.

In the combined bending and tension check, the three calls to `Eq2_17_DesignResistance.GetDesignResistanceCalulator` pass their labels as `fDMaterialStr` and `fkMaterialStr`. The applicability test reads `.fMk` from the tuple that `GetBendingStrength` returns. Other checks call the same methods in other ways. The general stability method passes `sValueName`/`sDescription` and calls `GetBendingStrength(strongAxis:, tension:)`. LTB reads `.Value`/`.Infotext`. Torsion reads `.FVk` from `GetShearStrength()`. No single signature can satisfy all of these, so the callers have drifted away from the methods they call. I am settling on one vocabulary. The calculator takes `designResistanceName` and `characteristicResistanceName`. The strength getters return `(value, tag)`. `GetBendingStrength` takes `isStrongAxis` and `get20Fractile`. I am updating each caller to match. This is a rename at the call sites only. The numbers and LaTeX labels passed in do not change.

The second issue is km,α for tapered beams. Here, the switch on `TaperingReference` has an `atMinHeight` case that builds `Eq6_39_km_alpha_Tension` directly and skips the default branch. The combined compression check does the same for `TaperingReference.Tension`. Both checks therefore hard-code which Eq. 6.39 variant applies for one reference, and the two checks pick on different references. I would rather have every reference go through the default branch. In the compression check that branch is the `Eq_km_alpha.GetEq_km_alpha` factory, and in this file it is probably the same factory. The factory then becomes the single place that maps a reference and a loading to the right formula. The alternative is to keep per-check special cases and try to line them up, but that is exactly how the two checks came to disagree. Before relying on the factory, I still need to confirm that it selects the tension formula where these special cases did. If it does not, the fix belongs in the factory, not back in the callers. After the cases are removed, each switch holds only `default`. I am leaving that as is for now to keep the change narrow.

The compression check also calls `GetBendingStrength()` with no argument for the weak axis, and its comment claims that this means weak axis. I am passing `false` explicitly and rewriting the comment. That way the axis no longer depends on a default value, and the call is consistent with the explicit `true` used for the strong axis.

Beyond the calls I can see, any other caller of these methods, including ones elsewhere in the project, has to switch to the new names, or the library will not build. I need to search for the remaining uses of `GetDesignResistanceCalulator`, `GetBendingStrength` and `GetShearStrength`. The LTB file also has a `using` for the Unit helpers that looks unused. It can go when I touch that file, but only if nothing else there needs it.

For tests, I want a project build that compiles cleanly as the first gate. Beyond that, a tapered beam with the `atMinHeight` reference in combined bending and tension should produce the km,α the factory returns, and the utilization for untapered beams should not move. The applicability check should still return false only when both the strong-axis and weak-axis bending strengths are non-positive. Finally, a compression check with different strong-axis and weak-axis strengths should use the weak-axis value for f_{m,z,d}.